Inside the ZentaNor.Client.Presentation namespace, the content-provider registrations refer to lifestyles as SimpleInjector.Lifestyle.Singleton and SimpleInjector.Lifestyle.Transient. That partial name is not guaranteed to reach the SimpleInjector library: name lookup inside nested ZentaNor namespaces can find a different SimpleInjector first. When that happens the registration code stops compiling or binds to the wrong type. These registrations, and the application-level ones in the presentation module, should always point at the real SimpleInjector library's Lifestyle values, whatever namespaces exist elsewhere in the solution. The lifestyle of each registration should stay as it is.

GetContentProviders builds a list of three registrations through base.RegistrationsFactory. DirectoryContentProvider is registered as the IItemContentProvider for DirectoryContentItemViewModel, and NavigationContentProvider as the one for ItemViewModel, both with SimpleInjector.Lifestyle.Singleton. The open generic IContentLoadingStrategy<> is registered with SimpleInjector.Lifestyle.Transient. Each lifestyle is written as SimpleInjector.Lifestyle.X with no global qualifier, and the code sits inside namespace ZentaNor.Client.Presentation.

The problem is how C# resolves that leading identifier. It looks outward through ZentaNor.Client.Presentation, ZentaNor.Client and ZentaNor before it reaches the global namespace. If any of those contains a namespace or type called SimpleInjector, that one is used instead of the library, and Lifestyle either cannot be found or means something else. I'll check exactly which SimpleInjector is shadowing the library, probably something in a ZentaNor assembly. Either way, the fix is the same: anchor the name at the root.

I'm writing global::SimpleInjector.Lifestyle at every use. Adding a plain using SimpleInjector at file scope and writing Lifestyle.Singleton would also reach the library, because a file-scope using directive resolves SimpleInjector from the global namespace, not from the enclosing ZentaNor namespaces. An alias such as using SI = global::SimpleInjector works, but it adds indirection for a handful of uses. Renaming whatever collides reaches far beyond this module. The global qualifier is explicit, local, and changes no behaviour. The same fix is needed in the other registration list in this namespace, where MessageProvider, RequestLoginProvider, DateTimeHelper and the other singletons are registered with the same unqualified form. Registrations that pass no lifestyle, and the InstanceRegistration calls, need no edit.

I'm not touching anything else in these lists. That includes the open-generic IContentLoadingStrategy<> registration, which maps the interface to itself; I'm leaving it exactly as it is. A test should pin down three things. The presentation module compiles. GetRegistrations still yields the two content providers as singletons and the loading strategy as transient. A container built from these registrations still passes verification.